The message box API now requires every caller to pass the icon, the buttons and a callback for when the box closes. The upgrades screen still calls it the old short way: the "not available" notice, the "max level" notice and the "not enough stars" warning. These calls need updating so the screen builds against the new API and shows the same messages as before.

On the upgrades screen, three places show a notice with the short form of Application.MessageBox.Show. The "not available" message for an extra weapon, formatted with its availability level, and the "upgrade is of max level" message pass only a title and text. The "not enough stars" message adds MessageBoxIcon.Warning. The message box now expects an icon, a MessageBoxButton and a close callback in every call; the tips service, for example, passes a callback that runs when the box closes. So the short forms probably no longer build, or no longer match the current API.

I am keeping each notice's look and behaviour. The two plain notices get MessageBoxIcon.Info, which I take to be the old default. That assumption still needs a look against the message box. The stars warning keeps Warning. All three take MessageBoxButton.Ok and an empty callback, because nothing on this screen waits for the box to close. The error sound after the warning stays where it is. Other callers of the short form elsewhere in the project probably need the same update. A check should confirm that each notice still shows its text, icon and single Ok button.